The NavigationBarHeight and NavigationBarWidth properties on CustomPage are exposed as strings, but the bindable properties behind them hold doubles. Reading them fails at runtime, and binding numeric sizes from XAML or code is awkward. They should be exposed and usable as plain numbers.

NavigationBarHeightProperty is registered with typeof(double), but the CLR wrapper NavigationBarHeight is declared as string, and its getter casts GetValue to string. A stored double cannot be unboxed as a string, so any read throws an invalid cast. Setting a string value also conflicts with the registered type. NavigationBarWidth has the same string wrapper and cast. Its property registration is probably typed double as well, which I still need to confirm. The fix is to make both wrappers double so they match the registrations. Changing the registrations to string would be wrong, because these values are sizes that layout code and bindings treat as numbers.

One edge case: the registration passes null as the default value, and the double getter would fail to unbox null. I should check that the registration ends up with a numeric default instead. I also need to look for callers and XAML bindings that assign strings to these properties. A test should set each property to a number, read it back as a double, and confirm that a two-way binding keeps the value.